The membership configuration code finds Web.Config under the install folder through a path with hard-coded Windows backslashes. On Mono and Linux hosts, such as a test harness running the web console there, the file cannot be found. The lookup should work on any platform's path separator.

The class keeps WEB_CONFIGURE_PATH as a const string, @"WebUI\WebApp\Web.Config", and probably joins it to the install path read through the m_strTMS_InstallPath parameter. On Windows the backslashes are separators. On Unix they are ordinary filename characters, so the lookup asks for a single file literally named with backslashes, and it fails. The test setup now copies WebUI/WebApp/Web.Config into a temp install folder and hosts the web app under Mono's System.Web, so this lookup has to resolve there.

I'll build the relative path with Path.Combine("WebUI", "WebApp", "Web.Config") so the platform separator is used. That is a method call, so the field can no longer be a const; it becomes static readonly. The name stays the same, so callers inside the class are unaffected. I still need to check whether other classes build paths the same way, such as the RoleManager configuration. A test should resolve Web.Config in a seeded install folder on a non-Windows runtime.